An exact time such as 16.01 s sometimes shows one step higher than it should, as 16.011 instead of 16.010, on screens and in reports. Round-up should only apply to real fractions beyond the shown places, so that exact times display exactly as measured.

The helper rounds up at the requested number of decimal places. It multiplies TotalSeconds by 10 to the power of the places, takes Math.Ceiling and divides back, all in double. 16.01 has no exact binary form, so multiplying it by 1000 can come out a hair above 16010. The ceiling then jumps to 16011, and the result shows 16.011. The cause is binary representation error being promoted by the ceiling, not the rounding rule itself.

I'll convert TotalSeconds and the power of ten to decimal, do the multiply, ceiling and divide there, and cast back to double for TimeSpan.FromSeconds. Decimal conversion of a double keeps only about 15 significant digits, which probably absorbs the stray tail. Negative values still ceil toward zero, as the comment says. A test should pin down that 16.01 formats as "16.010" through ToSecondsString.